Pathfinding on the battle grid misbehaves in three ways. On non-square maps, converting grid positions back to world positions puts units at the wrong height, because the vertical offset does not match the forward conversion. The nearest-road search around a unit's transform scans neighbouring rings even when the unit already stands on a routable cell or on the destination. `generatePath` hangs the game when the end cell is unreachable, and throws when no nearby road cell exists. Conversions should round-trip on any grid shape, and unreachable targets should give a short or empty path instead of a hang or crash.

Start with the coordinate helpers. `UnityPosToGridPos` builds its vertical offset from `mNumRows`. `GridPos2UnityPos` and the function next to it that converts a `GridIdx` both use `mNumColumns * Grid.MAP_TILE_HEIGHT / 2` for the same offset. The existing doc comment already says the two directions agree only on square grids. On a map that is wider than it is tall, or taller than it is wide, every converted point is shifted vertically by the row/column difference times half a tile height, divided by 100. That explains why positions are misplaced on non-square maps.

The fix is to use `mNumRows` in both inverse functions so they mirror the forward transform. I will also rewrite the doc comment, since it currently describes the bug as expected behaviour. I considered changing the forward transform to use columns instead, but other code probably relies on grid positions from `UnityPosToGridPos` as they are now. Changing the inverse side is the smaller and more local change.

Next, the nearest-road search that starts from a transform. It computes `srcCell` from the transform's position and then always searches rings at distances 1 through 5 (`i < 6`) for a suitable cell. It never checks whether `srcCell` itself is already usable. I will start `isFind` as true when `srcCell.mFlowDirection.magnitude > 0` or `srcCell == dstCell`, and make the outer loop stop once `isFind` is true. A unit that already has a flow direction, or already stands on the destination, then keeps its own cell instead of being moved to a neighbour. The extra `!isFind` condition on the loop also stops the ring search as soon as a match is found. I still need to check what the inner loops do after a match today, so the existing early exits and the extra condition do not disagree.

`generatePath` has two ways to fail. First, `getNearstRoadCell` can return null, and the code then dereferences it. I will return an empty list in that case. Callers probably already handle an empty path better than an exception, but I should check the call sites to confirm they do not index the first element without a check.

Second, the while loop follows `mFlowDirection` until it reaches `endCell`. A cell with a zero flow direction adds the same cell again on every pass, so the loop never ends. I will break out when the current cell's flow is `Vector2.zero`. The partial cell list then goes through the existing thinning and conversion, so the caller gets a path that stops at the dead end rather than nothing. That seems more useful than discarding the path, because the unit still moves toward the goal. I will also update the method's doc comment to describe the new early stop and the empty-list result.

Tests should cover four cases. A round trip through `UnityPosToGridPos` and then `GridPos2UnityPos` on a grid with different row and column counts should return the starting point up to the documented scale. A unit already on a cell with a non-zero flow direction, or on the destination cell, should keep that cell. `generatePath` toward an unreachable `endCell` should return instead of hanging. And `generatePath` when no road cell is nearby should return an empty list without throwing.